C# callers of the TestResult wrapper have no way to get a script pass's result from that script's artifacts summary. The wrapper should expose this for a given script and pass number. It should give null when the summary has a problem, so callers can tell there is no usable result.

The TestResult C# class wraps native calls through asapicsharpPINVOKE. It already has static helpers that return TestResult objects, such as the one built on TestResult_getConstantByIndex, but nothing reads a result from a script's artifacts summary. The native side needs an entry point, CSharp_TestResult_testResultFromArtifactsSummary, declared in the PINVOKE class. It takes the script's HandleRef and a uint pass. I'll add that declaration, plus a static method on TestResult that follows the existing wrapper pattern. The method gets the handle through Script.getCPtr and turns a zero pointer into null. Otherwise it wraps the pointer with ownership true, and it rethrows any SWIGPendingException.

The null case is the edge that matters. The native call probably returns a null pointer when the summary is missing or malformed, and callers must check for null. I'm matching the generated style and not writing an exception-based API, so the wrapper stays consistent with its siblings.

A test should cover both paths. A valid summary should give a non-null result for that pass. A broken summary should give null without throwing.